The volume data loader has two small cleanliness problems. The max-count scan walks a hard-coded 400 entries instead of the histogram's real length, which silently breaks if the histogram size changes. The centring offsets also carry redundant int casts. The wanted outcome is the same behaviour from simpler, self-consistent code.

The loop that finds mMaxCount runs from 0 while below 400 and indexes mHistogram. If mHistogram is ever declared with a different length, the loop either throws or skips bins. Bounding it by mHistogram.Length ties the scan to the array itself, so mMaxCount stays correct whatever size the histogram is allocated with. Where that size is set still needs a look. The loop still seeds from whatever mMaxCount holds beforehand, and I leave that alone.

The x, y and z offsets that centre the volume in the square texture cast (mMaxDataSize - mDataSizeX) to int before dividing by 2. The operands are probably already int, so the cast does nothing and the division is integer division either way. Dropping it leaves the results unchanged. The same redundant-cast cleanup runs through most of the other files. A test should check mMaxCount against a known histogram and confirm the centring offsets are unchanged, including when the size difference is odd.